The flank object currently exposes its measured profile and helix deviations but not the gear set it belongs to. It also lacks the ISO 1328-1 tolerance limits that apply at the gear's accuracy grades. Callers need both to judge the measured deviations against allowed bands without rebuilding the tolerance calculation themselves.

Today the flank class holds the gear as IZO and reports combined deviations such as GEGT, which sums the GEGT of OUGT and VUGT. It also derives the base radius from IZO.UYO. It gives no direct access to the gear set, although IZO.QTGT already holds it, and no tolerance values. So anyone comparing a deviation with its limit has to reach through the gear and build the tolerance object themselves. I will surface the gear set as ZHET and add four read-only properties for the tolerance bands: total profile, profile form, total helix and helix form. They read LT, PT, WT and VT from an AMM built from IZO. I assume AMM computes these from the gear's grades and face width, which I should confirm.

I keep the AMM construction in one private property rather than caching it. A fresh instance then reflects any later change to the gear's grades or face width. The cost is recomputing on each access, which is probably cheap. A test should fix a gear with known grades and face width and check each property against AMM's matching field. That pins the mapping, in particular which of LT, PT, WT and VT goes to which band.